Several signal classes have property getters that copy the backing field into a throwaway local variable and then return that local. This affects DropNr, RegisterNr, BitNr and Symbol. The extra step adds noise and makes simple accessors harder to read. The getters should return their fields directly. Behaviour, including the clamping done by the setters, must stay exactly the same.

Right now each getter on BitRegisterSignal, PcLinkSymbolSignal and DropRegisterSignal declares a local named tmp, assigns the field to it (dropNr, regNr, bitNr or symbol) and returns tmp. Nothing happens between the assignment and the return, so the local does no work. The setters do the real work by clamping: dropNr to 0–55, regNr to 0–63, bitNr to 0–15. The Symbol setter has extra logic that starts with an oldsymbol local. I want each getter to be a single direct return of its field. It is purely a readability cleanup, and the same pattern probably exists in other signal classes that I still need to check.

I am touching only the getters. I considered turning them into expression-bodied members or auto-properties. Auto-properties would not work because the setters hold clamping and other logic. Keeping the block form also keeps the edit minimal and matches the surrounding style. There are no edge cases: a field read gives the same value whether or not it goes through a local, including a null symbol. The virtual modifiers stay as they are, so overrides are unaffected. Any existing tests should pass unchanged. If I add a test, it should set out-of-range values and check that each getter returns the clamped number.